The board logic spells "no panel here" as a bare space character in many places: the falling logic, the check that blocks dragging an empty cell, and the clearing of vanished equations. Nothing ties these spaces together, so a reader cannot tell that they all mean the same thing. A single mistyped or changed literal would quietly break falling or vanishing. I want the empty-cell marker stated once and used everywhere the board tests for or writes an empty cell, with gameplay behaving exactly as it does now.

Today `fallPanel` compares `panels[py][px]` against `' '` to decide which branch to take. In the empty branch it writes `' '` into row 0 and stops shifting once it reaches a space. In the other branch it scans downward while the cell below is `' '`, then moves the panel and blanks its old cell with `' '`. `startDraggingPanel` refuses to start a drag on a `' '` cell, and the vanish step writes `' '` into every cell of a matched equation. Every one of these is the same sentinel, repeated as a raw character literal.

I'll route all of them through one named constant, `EMPTY_PANEL`, rather than wrapping the test in a helper such as `isEmpty(pos)`. Three of the seven sites write the value instead of testing it: `Util.replace_char` and `setPanel` calls. A constant serves reads and writes alike and keeps each line as it is apart from the literal. The constant has to be a `char` equal to `' '`. That keeps the `==` and `!=` comparisons against string indexing type-correct. It also leaves the existing board strings, and any rendering that treats a space as blank, behaving the same. I still need to confirm it is declared in this class with that value. I also need to look over the rest of the file, such as board setup and drawing, for other bare spaces that mean "empty", so the sentinel is not half-migrated.

Nothing should change at runtime. A test should pin down three things. Falling into an empty cell shifts the column down and leaves row 0 empty. A panel above a gap drops to rest on the next occupied cell or the bottom row. `startDraggingPanel` returns false on an empty cell and true on a filled one when nothing is waiting to vanish.